Several helpers in this utility library are harder to read than they need to be. Some local variables are copies that do nothing. One method builds a value and then returns it on the next line. Other names don't say what they hold: a WMI searcher called `query1`, and a startup state called `service`. I'd like these helpers tidied so each name says what the thing is and pointless copies are gone. The behaviour must not change at all: same return values, same exceptions, same caught cases. The goal is to make the code easier to maintain, as part of a wider naming cleanup across the library.

In the XML key reader, `contentXML` is copied into `content` and then into `checkingSubstring`, and only `checkingSubstring` is ever used. I can set `checkingSubstring` straight from `contentXML`. The null check before it already returns an empty string. The `value` local that is returned right after the Substring/Split chain can go too, and the expression can be returned directly. That chain still sits inside the try, so a missing `/>` or a missing quote still lands in the existing catch in the same way. In `BindControl`, `ctl` is just another name for `usercontrol`, so I'll set `Dock` and call `Controls.Add` on the parameter itself.

The renames are there for clarity. In the WMI query helper, `query1` sits right next to a real `SelectQuery` named `query`, which is confusing, so it becomes `searcher`. `mCollection` is still assigned inside the using block and returned the same way. In `ServicesStatus`, the local holds an `Enums.StartupState`, not a service, so I'll call it `state`. The loop still overwrites it for every `ManagementObject`, so the last StartMode wins. "Disabled" still maps to Disabled, anything else maps to Enabled, and Unknown stays the default when the collection is empty. I'm keeping that last-wins loop as it is, because this pass is about names, not logic.

I could go further and simplify the substring parsing or the loop. That would risk changing behaviour, and it belongs in a separate change. The same cleanup is happening in other files of the library, such as the `Faasd` alias and the round-to-two-decimals `ToString` helpers, so the style should stay consistent. For tests, I'd pin down the key reader on a normal key, a commented key, a key with no `/>`, and null input. I'd also check that `ServicesStatus` returns Unknown, Disabled or Enabled for the matching WMI results, and that `BindControl` leaves exactly one control docked with Fill.